Several admin ashx handlers store a result in a local variable and use it only once on the next line, for example before writing it to the response or testing it. This adds noise to small handlers. Inline these one-use temporaries so the handlers read more directly, without changing behaviour.

In the `CheckMGKeyWords` case of the dispatch switch, the handler puts the result of `CheckMGKeyWords(context)` into `str` and then writes it. Inside that method, `blerror` holds the result of `t_helper.ExistMGKeyWord(content, ref outWorld)` and is tested straight away. Neither local is used anywhere else, so I can pass the call directly to `context.Response.Write` and put `ExistMGKeyWord` directly in the `if` condition. The `ref outWorld` argument still fills `outWorld` before the formatted error string reads it, and evaluation order does not change, so the output stays the same.

The same pattern, `strhtml = GetHtml(returnTable)` followed by a write, appears in sibling handlers under the same namespace. I am changing those in the same pass, and other handlers probably need a look for it too. Since this is a pure refactor, a test only needs to confirm that the "error" response with the matched word, and the non-error path, are unchanged.